The scan list editor's code is hard to follow because its local variables have meaningless names like `num`, `num2` and `str`. Most of them hold a channel number, channel key, channel name or list position. Anyone changing how channels move between the available and member lists, or how priority channels map to combo box positions, has to work out what each variable means first. The locals should get names that say what they hold, and the related scan list grid code should get the same treatment. The editor must behave exactly as it does today.

The add and remove button handlers move a row between two DataTables. `btnAdd_Click` reads `ChanNo` and `ChanName` from the row selected in `lstUsed`, which is bound to `availableTable`. It removes that row and appends the pair to `memberTable`. `btnRemove_Click` does the reverse from `lstMember`. In both handlers the channel number is an out variable called `num` and the name is `str`. The setup code loops over `this.channels.Keys` twice, once as `num` and once as `num2`. The first loop fills one of the two tables depending on `scanItem.ChanIndexes`, falling back to "CH-" plus the key plus one formatted as "000" when the name is empty. The second loop fills `cmbPriChannel1` and `cmbPriChannel2`. The key-to-position lookup, probably `GetChannelIndex`, counts with `num` while iterating keys as `num2`, and returns -1 when the key is missing.

Nothing here is broken. The problem is that the names carry no meaning. `num` is a channel number in one place, a dictionary key in another and a running position in a third, and `num2` is a key again. The lookup is where this matters most. Its comments explain that the returned value is a position that must line up with the combo box order. With `num` and `num2` side by side, it is easy to return the wrong one or compare against the wrong one.

I will only rename, and I will change nothing else. The handlers get `chanNo` and `chanName`, matching the column names. Both loops in the setup code get `chanKey`, because what they iterate is a key into `channels`, and the lookup gets `index` and `key`. The setup code could be tightened further: the empty-name fallback appears four times and could become one helper, and the two combo box branches test the same condition twice. Doing that would mix restructuring with renaming and make the result harder to check by reading. I am also leaving the control name `lstUsed` alone, even though it lists available channels. It is probably tied to designer-generated code, and renaming it reaches well past this file's locals.

There are a few scoping points to confirm. An out variable declared in an `if` condition is scoped to the enclosing block, but each handler is its own method, so `chanNo` cannot clash anywhere. The two setup loops can both use `chanKey` because their scopes are siblings, not nested. In the lookup, the new `index` and `key` must not shadow the parameter `channelKey` or any field. I also need to check that nothing else in those methods already declares `index`, `key`, `chanNo` or `chanName`, because the compiler would reject that anyway.

The scan lists grid code has the same problem and gets the same fix. The loop that fills rows uses `num` as the row counter and `eitemForm` for each `ScanItemForm`, and these become `index` and `scanItem`. In `GetRowScanItem`, the `DataGridViewRow` called `item` becomes `row`. That name has a specific cost there, because the method also builds a `ScanItemForm` named `scanItem`, and `item` next to `scanItem` reads as if both were the same kind of thing. The cell indexes, the Yes/No comparison and the -1 defaults stay untouched.

Since behavior must not move, tests should pin it down as it is now. Adding a channel removes it from the available table and appends it to the end of the member table with the same number and name, and removing it does the reverse. A channel with an empty name shows as "CH-" plus key plus one in the tables and in both combo boxes. The lookup returns the key's position in dictionary order and -1 for a key that is not present. On the grid side, reading a row with priority scan off yields -1 for both priority channels.